In the quantum farm host, two screens are incomplete when captured. The skills page shows the five skills but no Luck row beneath them. The ready-check dialog does not show the roster lines that list each player. Both should appear where players expect them, and nothing should be drawn below them. That way screenshots reflect the real UI, and regressions in these screens are caught.

The skills page opens at 0,0, and its row names run from screen x 212 to 360, spaced 68 pixels apart. By that spacing, a sixth row for Luck would sit at y 394. Today the page probably draws only the five standard skills, so that band stays empty. I'll make the page render the Luck row in the same style as the others, so its white name text fills the band starting at y 394. I'll add a test that counts white pixels there, expecting more than 1000, and expects none from y 440 down, so no seventh row or stray drawing appears.

The ready-check dialog is sized to its three lines and centred, with text starting at 588,256 and one line every 16 pixels. Its roster lines for the two players, probably the host and Bob, likely aren't drawn, or the dialog isn't sized for them. A test should join Bob as a farmhand, start a festivalStart ready check, and wait 120 ticks. It should then find the dark text colour (34,17,34) in the 272 to 304 band, more than 300 pixels, and none from y 304 down. That pins both the line count and the dialog height.